On a fresh install, the Resources folder under the app's persistent data path does not exist yet. The loader's first run therefore cannot write mcRetail.xml and fails. The loader should make sure that folder exists first, so the kiosk starts cleanly the first time it is launched.

In Loader's Start, gDataPath is set to the Resources folder under Application.persistentDataPath, and lepathXML is built inside it. When the file does not exist, the loader probably writes a default through Serialize. The doc comment on Serialize already says the folder must exist or StreamWriter throws. On a first launch nothing has created that folder, so writing the default fails before any settings load. I will call Directory.CreateDirectory on gDataPath right after setting it in Start. It does nothing if the folder is already there, so no existence check is needed.

I am putting this in Start rather than in Serialize because Serialize is a general public helper and callers may pass other paths. Start owns gDataPath, so it is the right place. I will update the Serialize comment to say Start creates the folder. A test should start the home scene from an empty data path and assert that mcRetail.xml then exists under Resources.